Voice messages sent from the chat views carry no length, so the receiver cannot show how long a clip is. Also, when a press is rejected as too fast, a recording that press started keeps running and can still be sent later when the countdown fires. Fast presses should send nothing, and each voice message should carry its duration.

When the press handler sees Helper.IsFastClick(1000), it shows the "点击太快了" toast and returns. If a recording was already under way at that point (IsVoiceAudioStop still false), nothing stops it, so the countdown path can later build a MediaFile and send a clip the user never meant to send. Before returning, I will set IsVoiceAudioStop to true and call stopRecord on IMediaPlayerService. Setting the flag, rather than just stopping the recorder, is what probably makes the countdown skip its send, but I still need to confirm the timer checks that flag. The guard avoids calling stopRecord twice when no recording is active.

For the duration, both places that build an audio MediaFile, the countdown send and the manual release send, should fill durationWAV from the local duration they already compute. The same two send sites in the other voice view need the same field, and MediaFile has to gain durationWAV. I also need to check what unit duration is in and that the sender or receiver actually uses it. Tests should check that a fast press leaves no recording running and sends nothing, and that each sent audio file carries a non-zero duration.